The PVP rank view class is cluttered with a comment above almost every method and field carrying opaque numeric metadata (Token, RID, RVA, File Offset values). These comments tell a reader nothing about what the code does. They make the file longer and noisier to read and review, and they clutter any future diff that touches a member. Please strip these annotations from the class so that only the real code and its declarations remain. Nothing about runtime behaviour, the public fields exposed to the inspector, or the method signatures should change.

Today the class that extends UIBase has a one-line comment above nearly every member. Methods such as Start, DeDebug, UpdateMapRank, OpenMap, Map, CloseMap, RankWorldTime, RankTime, RankCountDown, Update, ReturnSafeArea, PkPVP, UpdatePVPRank, UpdatePVP, UpdateDefeat and the constructor each get one. So do the serialized fields, from Nationality down to timeRank. Each method comment lists a Token, an RID, an RVA and a File Offset, while each field comment lists only a Token and an RID. Nothing in the code reads them, and they explain nothing about intent. The class declaration itself carries one too.

These numbers don't describe anything a maintainer can act on, and they don't even look internally consistent. DeDebug and ReturnSafeArea both claim RVA 0x000057B2 and the same file offset, although they are unrelated methods. The field IsJiLu, which sits between Rank_Image and Btn_Close, has no such comment at all. So the annotations are already partial and untrustworthy. Any edit to a member either leaves a stale comment behind or forces someone to wonder whether the number matters. The need here is readability, not a behavioural bug.

I'm going to delete every one of these metadata comments outright rather than replace them with descriptive doc comments. Writing real documentation for each member is a larger job. It would mean understanding things like what IsJiLu's "1" and "2" states mean, or why DeDebug logs a fixed string, and mixing that into a cleanup would make the change harder to review. A pure deletion is trivially verifiable: every touched line is a comment, and no statement, declaration or blank-line structure between members needs to move beyond dropping the comment line itself. Descriptive comments can come later, one member at a time.

The main thing to be careful about is not disturbing anything that the engine or other code depends on. Public fields like rank, rankItemTransform, btn_CloseMap, btn_Map, obj_Map, obj_Content, Btn_Close, OnclickObj, time and timeRank are probably wired up in a scene or prefab through serialization. Their names, types, access modifiers and declaration order must stay exactly as they are. The same goes for public method names such as Map(int), OpenMap, CloseMap, PkPVP and UpdatePVP. These may be bound to button OnClick events in the editor or called through MonoSingleton<UIManager> handlers elsewhere, so I leave every signature alone. The constructor, which seeds an ArrayList and sets IsJiLu to "1", is also left intact.

Since only comment lines go away in this file, no other file needs to change. Still, it would be worth a quick search to see whether the same style of annotation appears in sibling UI view classes. Those could be cleaned the same way in a separate pass for consistency. I'm not assuming they exist; that needs a look.

For verification there is no new logic to test. The point to pin down is that the compiled behaviour is identical. The project should build without new warnings, and the view should open with its inspector references still assigned. Opening and closing the map, starting a PVP match via PkPVP, and the rank countdown coroutine should all behave as before. A reviewer can also confirm that the only differences in the file are deleted lines that began with the Token comment prefix.